The ForEach extension methods for IEnumerable in VelnoLin.Fundamentals.UI.Controls.Extensions are internal. Code outside this assembly cannot use them, so callers have to write their own loops or duplicate the helpers. Please expose both overloads, including the one that passes an index, to consumers.

Today IEnumerableExtensions is an internal static class, and both of its ForEach overloads are internal. The first runs an Action<T> on each element. The second runs an Action<T, int> and passes a running count that starts at 0. Because both the class and the methods are internal, only this assembly can see them, and other projects that want the same convenience cannot reach it. I plan to make the class and both overloads public. An InternalsVisibleTo entry would open them to one named assembly only, and copying the helpers elsewhere would create duplicates that can drift apart.

Making these public adds them to the API surface, and the signatures are then hard to change. Once public, these ForEach methods probably appear on every IEnumerable in files that import this namespace. Consumers that define or import a similarly named ForEach from another namespace could hit ambiguity, so that still needs a look. Any other assemblies that copied these helpers probably need cleaning up too. A test from a separate assembly should call both overloads and assert that every element is visited in order and that the indexes run 0, 1, 2 and so on.